The report files written by PivoineManager, such as the stay chaining report, are not guaranteed to end up in the Log folder of the current working directory. This is worst when RepTrav is changed and the manager is reconfigured. They should always land under the working directory's Log folder, so operators can find them and tests can check them.

The only change here is a new test. The product code already seems to handle this, but nothing checks it. I set PivoineManager.RepTrav to a temporary folder, call ReConfigure, and write one line through RapportChainageSejour. Then I read the file under the Log folder of that working directory, named by the RAPPORT_CHAINAGE_SEJOUR app setting, and check that the line is there. This assumes two things I still need to confirm: that ReConfigure creates the Log folder, or that the report writer does, and that report writes go through the log configuration rather than a fixed path.

PivoineManager is static, so state set in one test leaks into others. I restore RepTrav to Folders.Travail and call ReConfigure inside a finally block, before the assertion runs, so a failed assertion cannot leave the working directory redirected. The file name comes from ConfigurationManager, not a literal, so renaming it in config won't break the test. That needs System.Configuration to be referenced. The test also needs a using for Quatevia.PIVOINE.COMMON to reach Folders.